With "both sides" enabled, ribbon offset does not reliably produce one offset on each side of the curve. A straight line is the clearest failure: both direction points land on the line itself, so neither one picks a side. Both offsets should take opposite sides of the curve, one at the given distance each way, for straight and curved input alike.

Right now, after `rp.ReparametrizeCurve(curve)`, the code takes the chord `v_P` from `PointAt(0)` to `PointAt(0.5)`. It moves the start point by `v_P / 2` and the end point by `v_P * 2`, and uses the results as the two direction points. Both shifts run along the start-to-middle chord, so neither point is pushed off to one side. On a straight line both points stay on the line, and the side decision is left to chance. On a gentle curve they can easily fall on the same side. Which side a direction point names depends on where it sits relative to the curve, not on where along the curve it sits. So I will take the mid-parameter point and build a sideways vector as `CrossProduct(normal, TangentAt(0.5))`, then unitize it. The first point moves by `v_P * distance` and the second by `-v_P * distance`. That puts them on opposite sides by construction.

One edge case is a normal parallel to the tangent at 0.5. The cross product is then zero, and `Unitize` cannot fix that, so this probably needs a guard or at least a look. The Grasshopper component has the same chord logic and needs the same fix, using `nor` and `dist`, plus an updated summary. Its now-unused `vec` can go. The test should offset the line from (0,0,0) to (10,0,0) with d=2, normal z and both sides on. It should then check that the midpoint Y values come out as 2 and -2, in that order.